Fetching a customer's contacts through the portal (PO_GetCustomerContacts) should return the contact list, but it probably fails when the data layer hands back a table that already belongs to a DataSet. Portal users need that list to pick contacts, and a regression test should guard it.

The portal method at that spot takes the DataTable from the data call. If it is not Nothing and has rows, it creates a new DataSet, adds the table directly with ds.Tables.Add(dt), and returns Utils.CompressDataSet(ds). A DataTable can only belong to one DataSet. If the table came out of a DataSet, for example one filled by an adapter, which the test fake probably does too, the Add throws instead of returning contacts. The simplest fix is to add dt.Copy(). The other option is to detach the table from its current owner, but that changes state the caller may still rely on. A copy of a small contact list costs little and leaves the source untouched. The Nothing and empty-table checks stay as they are.

Other service methods probably follow the same add-then-compress pattern and still need a look. The test should have the fake db answer CustomerContact_SelectAll_ByCustomerID with a single row, call PO_GetCustomerContacts(4), decompress the result and assert that the first ContactName is "Amy".